When the cross-promo dashboard lists no game other than this one, the game should still boot promptly, refuse to show a cross-promo interstitial, and leave the empty More Games view hidden on the main menu. Separately, after a player closes More Games with Play Game, it should be possible to show More Games again. Both are plain dashboard or player situations and must not leave the game stuck or blank.

The cross-promo tests today cover a full list. They show More Games, check which items appear, and follow an item click to its store URL. Nothing covers a dashboard whose list holds only this game. I suspect the promo code, which skips its own entry when it picks what to show, can spin forever or end up with an empty selection when nothing else is left. That could hang the boot, offer an interstitial with nothing in it, or leave a blank More Games view on screen. The production side still needs a careful look to find where that happens. Nothing checks what follows Play Game either, so the manager may still think More Games is up and refuse to display it again.

For the test, I build the one-game list by filtering the real crossPromos.json down to the entry whose _id matches OwnGame. That keeps it true to the real data, which a hand-written fixture would not. I feed it through BootWithout, which now takes a replacement answer. The shared setup moves any leftover .away file back, so a failed run does not break the next test. I run the boot on a task with a ten-second wait, so a hang shows up as a failure and not a stalled suite. The test then pins three things: ShowInterstitial returns false, MainMenu is shown, and CrossPromoMoreGames is not. In the existing test, I run OnPlayGameClicked, reset the displayed flag, and assert that ShowMoreGamesIfLoaded succeeds and that both the flag and IsMoreGamesDisplayed are true again.